Under Mono, ACAsaHost does not shut down cleanly when its tray icon is still shown. This happens when a second instance is refused, when resource checks fail, and when the user confirms closing. The process should always exit normally with the tray icon gone, on every close path.

Today frmMain has three ways to close. It calls Me.Close() when another ACAsaHost is already running, and again when ControlResources() fails. The third is the confirm path, where gblnCloseAll is set after msgBox. None of these hide NotifyIcon first. Under Mono, the clean-up at exit probably touches a tray icon that is still visible after the window system has gone away, so the process fails to end properly. The fix I want is the plain one: set NotifyIcon.Visible = False before each early Me.Close() and at the top of the gblnCloseAll branch, before GEN_DisconnectAll. I add a short comment there explaining the Mono reason. Disposing the icon in a Closing handler would be another route, but the explicit hide at each exit point is clearer and matches what the test fixture needs.

The fixture that disposes Host should also hide the icon before Dispose. A good test runs the real program through its own Main on a display with a tray. It should pin down two things. First, a missing service file shows the warning and the program ends with exit code 0, without reaching the main window. Second, pressing X and answering Yes also ends the process with its real exit code, instead of hanging.